When a survey is saved, any existing file at the target path is first sent to the Recycle Bin. That deletion currently goes through the `My.Computer` wrapper. It should call the Visual Basic file API directly instead. The behaviour must not change: recycle, not permanent deletion, and only error dialogs.

In `cProSurvey`'s save logic, an existing file at `fs` is deleted in two places before a fresh one is written. One is the branch where `mobjOptions.NameFileAsSurvey` is false. The other is the fallback else-branch inside the survey-naming path. Both call `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`. `My.Computer.FileSystem` is a thin proxy over the shared `Microsoft.VisualBasic.FileIO.FileSystem` class. Calling `FileIO.FileSystem.DeleteFile` directly removes that dependency at these call sites and keeps the exact overload and arguments.

I am only touching the two delete calls. The `FileExists` guards still use `My.Computer`, and whether to switch those too, and any other `My.Computer` use in the project, still needs a look. The `FileIO` prefix already resolves here, because the enum arguments use it. A test should confirm that saving over an existing file moves it to the Recycle Bin and not deleting it permanently. It should also confirm a new file is written in both the `NameFileAsSurvey` and the non-`NameFileAsSurvey` paths.